The cloud projects presenter in Control Center no longer builds against the current shared libraries. The sync-queue messages, network error types, message-box ids, permission flags, project-status values and dialog result values it relies on have all been renamed or reshaped, so the project cannot compile. The presenter needs to be brought in line with those libraries without changing what users see. Offline handling, break-lock prompts, checkout queuing, delete permissions and error popups should all behave as before, and each dialog should still report an automation id that matches its context.

The presenter is written against names that the surrounding libraries no longer expose. It reads the queue task type through `message.Content.Data.Type`. It compares against `GlobalQueueTaskType.CheckoutTask` and `NetworkTaskException.ErrorType.NoInternetConnection`, and checks permissions with `Jalterel.Core.Project.AvailableEnum.ProjectDelete`. For the break-lock dialog it relies on `Result.MAX` and `Result.SUCCESS`. None of this resolves any more, so the build fails. I want the logic to stay exactly as it is and only change how each concept is spelled.

Most of the work is mechanical. The task type now sits directly on the content, so I read `message.Content.Type` in the failed, started and finished handlers. Checkout is now `CheckoutProject`. The offline error is now `NoInternet`, and it appears in four places: the queue failure handler, the offline flag on the lock result, the guard that skips the error popup, and the guard that still queues the checkout while offline. Those four checks have to stay consistent. Otherwise an offline checkout could show an error and also fail to queue. `CanBreakProjectStatus` now takes `reason` as `out` rather than `ref`. `ProjectResponse.ErrorCode` is now compared against `Ixrerio.Data.NetworkingModels.ErrorCode.ProjectNotFound`. The supplement check now takes an `EstimatePrimaryKey` built from the project guid and `Xm8State.Instance`. `UserRecord.XidLogin` is reachable without the cast to `UserBasicItem`. The response's project status needs an explicit cast to `ProjectStatus`.

The break-lock prompt needs the most care. The dialog is now a `MessageType.YesNo` box. The result starts as `Result.Cancel` and counts as confirmed only on `Result.Yes`. This keeps the old rule: anything other than an explicit yes, including closing the box, is treated as not confirmed. I also update the comment so it names the new values.

For the delete filter I map `ProjectDelete` to `AvailableEnum.DeleteEstimatesUser` and keep `ProjectRemove`. Rows with `ProjectStatus.Completed` are still skipped. The unqualified `AvailableEnum` and `ProjectStatus` must resolve to the right types. The local projects presenter aliases them to `Core.Interface.ITables.AvailableEnum` and `Ixrerio.Data.ProjDoc.ProjectStatus`, and I still need to check that this file's using block does the same. The generic `RelayCommand<ProjectGridRow>` gets the full `Core.Sys.Windows` qualifier. This probably avoids ambiguity with a non-generic alias, as in the sibling presenters.

For message-box automation ids, I use the context-specific names: `ControlCenter_CloudProjectsView_ProjectNotCheckedOut`, `ErrorBreakingLock`, `CheckoutProjectError` and `BreakCheckoutStatusQuestion`, plus the local-projects no-internet id for the offline message. The delete-failure and supplement-error popups fall back to `MessageBoxAutoId.Jalterel`. It is unclear what that name refers to, but it seems to be the general-purpose id available. UI automation that keyed on the old ids will need updating.

A build is the first test. Beyond that, the tests should cover behaviour. A queue failure carrying the no-internet error should produce one message and clear every cloud syncing row. Any other failure should remove only its own row. Dismissing the break-lock prompt without choosing yes must not break the lock. An offline checkout must still be enqueued, with no error popup. Delete must skip completed rows and rows the user lacks permission for. The project-not-found path should fire only when no grid row exists and the response has a project code.